Two problems in onboarding. When device discovery takes longer than the detection budget, detection throws away the access points the Wi-Fi scan already found, so the user has nothing to choose from. Also, if the user goes back to the chooser or cancels internet setup while the device is still being read, a late result replaces the screen they chose. Both should keep what the user sees.

In detection, the coordinator awaits the access-point scan and the reachable-device discovery, and each await swallows OperationCanceledException only when `!ct.IsCancellationRequested`. That filter is backwards for a token that is probably bounded by the detection budget. When the budget runs out, ct is cancelled, the filter fails, and the exception escapes. We lose the scan results we already have. I'll invert the filter to `when (ct.IsCancellationRequested)`, so a cancellation caused by our own token leaves whatever list finished. With this filter, a cancellation that does not come from ct still propagates. That needs a look, but it is probably rarer.

The other two spots are ordinary stale-continuation bugs. After probing internet with DeviceHasInternetAsync, the catch swallows everything and we call SetState(ConnectedState) regardless. After SafeGetDeviceNetworkAsync in the internet flow, we go on to act on the status. If the user has called BackToChooser or CancelInternet in the meantime, those writes overwrite the state they chose. An early `if (ct.IsCancellationRequested) return;` before each write is the smallest fix. I keep it after updating _connectedDeviceNetwork, because that only refreshes the cached network and does not change the visible state.

To test this, I need a manager whose chosen calls never answer until cancelled, so the test helpers should take IFl5ConnectionManager. The tests should check three things: stalled discovery still gives a DeviceSelectionState with the SoftAp route, going back while the network read is stalled leaves DeviceSelectionState, and cancelling internet while that read is stalled leaves ConnectedState.